Several locals in the menu and level setup code have names that don't match what they hold, and this makes the setup hard to follow. The controller-help picture is stored in a variable named after a kaleidoscope. The main menu screen is called "megame". Each helistation loop iteration creates a station model and a transit board, but the variables are named model1, model2, gameObject and gameObject1. I want these names to say what each object is, so the index-based menu wiring and the paired station and board lists are easier to read. Game behaviour should not change.

The menu setup loads the texture at "Content/Buttons/ControllerHelp" into a local named growingKaleidoscopeTex. That texture is then passed as the picture for menu screen index 5. The comment there already says index 5 shows the controller-help picture and is reached from Controls in Options. So the comment and the asset path agree, and only the variable name tells a different story. Someone reading the AddMenuScreen call would wonder where a kaleidoscope comes from. Renaming the local to controllerHelpTex makes the call match its comment.

Next, MenuScreens[0] is taken into a local called megame, which then gets the Play Game, Options and Credits items linking to screens 1, 2 and 3. The comment calls this the main menu, and the next local follows the same pattern and is named newload after what its screen does. So mainMenu fits what the code already does. The name of the class is unclear, so I'm not reading anything into megame beyond it being unhelpful.

The helistation loop runs once per index up to noOfHelistations. Each pass loads stationModel and transit_board. Each model is wrapped in a GameObject with the same boundary and the same parent, levelManager[0][1]. The station gets the name "BlockModel" + i and goes into DrawingBlocks.Helistations. The board is scaled by 3, gets the name "Transit" + i, and goes into DrawingBlocks.TransitBoard. Because the two lists are read at matching positions, it matters which object goes where. With the names gameObject and gameObject1 it is easy to set a property on the wrong one. So I'll use stationModel and stationObject for the first pair, and transitModel and transitObject for the second.

I'm only renaming the locals. I'm not changing the Name strings "BlockModel" + i and "Transit" + i, because other code may look objects up by those names. Changing them would be a behaviour change and would need its own check. I'm also leaving the loads inside the loop as they are. Hoisting them out would be a separate question about content caching and object sharing. Every local I touch is scoped to its method or loop block, so nothing outside should see the change. I should still do a quick search to make sure none of the new names shadows or clashes with a field or another local in the same scope.

The same clean-up applies in the board-tile code, which I'll change at the same time. There the value from RandomVarClass.GetRandomInt(0, 2) is stored in previousQuestionOrWheelState. But it is not a saved state at all: it picks the prize wheel for 0 or the quiz for 1, and the real saved state is previousPlayerState. I'm renaming it to typeOfQtn so it no longer looks like something that gets restored.

There is nothing new to unit test, since the behaviour should not change. The check is that the project builds, and that a run still behaves as before. Menu index 5 should still show the controller-help image. The main menu should still lead to screens 1, 2 and 3. Each helistation should still line up with its scaled transit board at the same list position. A question tile should still send the player to either the wheel or the quiz.